When the Get I2C step has its test-mode voltage set to go on SDA, the chip is never found: the voltage is applied once before detection and stays on the line. The chip should be detected and its address kept by the dongle for the next flash steps.

Right now GetI2C calls TestmodeVoltage(true, GetI2c_TMorSDA, GetI2c_voltage) once, before the detection loop, whatever the target pin is. On the TM pin that is fine. When the target is SDA, the line keeps carrying the voltage while Usbs.Usb.DetectI2C() runs, so the bus can't work. The voltage on SDA only does its job with the external I2C disconnected, so it has to be released before each detection. I'll keep the one-time setup for the TM case. For SDA, inside each loop pass, I'll apply the voltage, wait GetI2c_time with ClsDelayObject.Wait, switch it off with TestmodeVoltage(false, true, 0), and only then detect. That way each retry up to GetI2c_cycle gets a fresh pulse.

The step description should say that the dongle keeps the address it found, without tying it to test mode. In the flash test, I'll turn on both the test-mode voltage and the SDA options in the Get I2C step. The test should check that Flash still succeeds and that Usbs.Usb.ScanAddress ends up at the expected address. The shared setup should clear GetI2c_Testmodevoltage so that other tests start clean.